The Academy app still pulls its realtime models and services, and its shared infrastructure registration, from the common WPF library. That hosting layer now belongs in a separate app-host library. The app's startup should take those pieces from the app-host library so it keeps building and registering the same services once the move is done.

Today the App class imports Selmelin.WPF.Common.Models.Realtime and Selmelin.WPF.Common.Services.Realtime. In its service configuration it calls services.AddCommonInfrastructure("academy"), which per the comment registers HTTP, settings, logging, auth and Result, with "academy" used for the log file name and ApiBaseUrl. Those realtime types and the registration entry point are moving to a Selmelin.WPF.AppHost assembly. So I swap the two realtime usings for their AppHost equivalents and call services.AddHostInfrastructure("academy") from Selmelin.WPF.AppHost.Extensions, passing the same "academy" source. I also bring in the AppHost Startup view-model and Network namespaces, which the startup wiring now needs. I'm leaving the other Common usings (Auth, Database, Navigation, Security, System) alone, since those services stay in Common.

Other files need to change with this one. The startup view model needs the AppHost Startup namespace and must read .Status from CheckAppUpdateAsync. It also has to compare against AppUpdateStatus.ForceUpdate rather than ForceUpdateRequired. I still need to check that AddHostInfrastructure registers everything AddCommonInfrastructure did, so nothing is missing at resolve time. A test should build the container and resolve the view models and realtime services without errors.